The riding code no longer compiles. The mount steering bookkeeping, its per-saddle state and the mount tuning are each declared as a whole class in two separate files in the same namespace, so the compiler sees duplicate types and duplicate members. Nothing in the riding feature can be built, and neither can the test project that should cover the steering rules. I want each piece of that behaviour defined exactly once, with cruise, back-step, latch, ZDO sync and reset working as they do now, so that the build succeeds and the steering decisions can be tested.

Two files in WelbeTec.Features.Riding.Infrastructure each declare a full `internal static class MountSteering`, and the same is true of `MountTuning`. `MountSteerState` is probably also declared a second time somewhere. Each copy carries overlapping members. This file has the `ZdoBack` and `ZdoStyle` constants, `For`, `Steer`, `SetBack`, `WriteZdo` and the state properties `Cruising`, `AutoRunWas`, `Back`, `WrittenBack` and `LastReason`. The other file has the same constants, `For`, `Steer`, and also `States`, `Backing`, `BackingAnims`, `Gone`, the `IsBacking` overloads, `Find` and `Reset`. In C# that is a duplicate type definition, so the assembly does not build.

I could delete one whole file, but each copy has parts I want to keep. The other file's constants have XML docs, and its `For` and `Steer` are the versions I mean to keep. This file keeps the `States` dictionary with its "keyed by saddle only" note, `Find`, `CountAutoRun`, `Reset` and `Prune`. So I mark both declarations `partial` and make sure every member lives in exactly one part. For `MountSteering` that means this part drops the two constants, `For`, `Steer`, `SetBack` and `WriteZdo`. The other part drops the collections, the `IsBacking` helpers, `Find` and `Reset`. `MountSteerState` becomes `sealed partial`. Here it keeps `BackLatched`, `Face`, `Move`, `Style`, `WrittenStyle` and `Facts`. The properties I drop here have to exist in another partial part, and I still need to check that. `MountTuning` gets the same split.

The private members now cross file boundaries. `Backing` is declared in this part and read by `For` and `SetBack` in the other. `Reset` here calls `SetBack` and `WriteZdo`, which should now live only in the other part. Partial classes share privates, so this is fine. Parts that declare an accessibility must agree on it, or the compiler rejects the split. Initializers stay with their declarations. `WrittenStyle` keeps its -1 default here. `LastReason` must keep its empty-string default wherever it ends up, because `Reset` clears it so the next decision is logged again.

The riskiest point is the `Steer` I am not keeping. It decides the back latch with an exact text match on "backward input while cruising: stop and end the auto-run". The retained `Steer` has to match the reason `RideSteeringRules` gives for that case. Otherwise the latch never sets and a held back key starts a back step right after a cruise stop. I need to confirm the kept version compares against the rules' own reason value rather than a copied string. The latch threshold of -0.3 must also carry over, along with the behaviour of passing the raw forward value to `BackLatch` while the rules see zero. So must the rule that only the owner marks a back step.

Nothing outside these classes should change, since callers still use `MountSteering.For`, `Steer`, `Find`, `Reset` and `IsBacking` through the same names. I should grep for any third declaration of these types, and check that `FlightRecorder.Track` is still called only once per new state.

With the build working, the steering rules can get unit tests. They are pure domain code, so the tests need no Unity objects. The tests should pin:
- the dead zone: 0.05/0.05 stops, 0.1 sideways moves;
- a zero or NaN look changes nothing and keeps the cruise;
- camera-relative rotation and normalisation;
- run carries the cruise;
- -0.5 steps back facing the look, ignoring run;
- -0.2 turns toward the input without a back step;
- backward input while cruising stops and ends the cruise without a back step.

That last reason is exactly what the latch depends on.